In the warnings/log view, the category filters are crossed. Turning off the "user" category hides common-category entries, and turning off "common" hides user entries. Each filter option should control only its own category so users can trust what they hide or show.

The filter method switches on the entry's logCategory and checks a bit in _logEntryOptions through CustomizeWarningsDialogViewModel.EvalBits. When the check fails, the entry is hidden. For logCategory.User it currently tests WarningOptions.ShowCommonCategory, and for logCategory.Common it tests ShowUserCategory. The two flags are swapped, probably a copy-paste slip. The fix is to make each case test its matching flag. I could rename or reorder the enum values instead, but that would touch the dialog and any saved options, while the mix-up is only local to this switch. Other cases such as the one above User look unaffected, but I want to glance at them for the same kind of mismatch.

A test should enable ShowUserCategory and disable ShowCommonCategory, then check that user entries pass and common entries are filtered out. It should then repeat with the flags reversed. It should also cover both flags set and both cleared.